The three-player scene builders repeat themselves. The 7-card and 9-card random scenes each carry an identical block that creates the random lobby, lays out the table and copies the player names from the lobby into the gameplay script. The two Facebook variants likewise duplicate their waiting-panel setup, differing only in gameplay type and slot count. Any fix to name handling or timer wiring currently has to be made twice per pair, and the copies can drift. Each pair should share one body, with the scenes behaving exactly as they do now.

Right now `Random3` and `Random39` each call `GameScenes.RandomLobby` to get a `ThreeRandomGameManager`, then `GameScenes.Table<...>` with either `Slots7` or `Slots9`. Inside the table callback they copy `myGameName`, `myOppoName1` and `myOppoName2` into `myName`, `player2name` and `player3name`, and bind the two computer timers through `Build.Fields`. `Facebook3Random` and `Facebook39` use `Waiting()` and bind the names and timers through `Build.Fields`. Apart from `ThreeSevenRandomGameplay` against `ThreeNineRandomGameplay` and the slot constant, the paired bodies are identical, so I want one generic helper for the random path and one for the Facebook path, each taking the gameplay type and the slot count.

The Facebook helper is simple, since `Build.Fields` only needs the script, the gameplay object and the field names. The random helper is harder because it assigns typed fields on the script. The clean route would be a shared base class or interface that declares `myName`, `player2name` and `player3name`. But that means editing both gameplay classes, and I want to keep this change to this file. So inside the callback I will assign those three fields through a `dynamic` reference. The cost is that a misspelled or missing field becomes a runtime binder error rather than a compile error. It also only works if the fields are public and the project's API level supports `dynamic` (the Microsoft.CSharp runtime binder), which still needs a look. The constraint on `T` has to match whatever `GameScenes.Table<T>` requires, which is probably `MonoBehaviour, new()`.

The public entry points keep their names so callers don't change. The lobby is still captured by the closure exactly as before. A test should build each of the four scenes and check three things: the random scenes end up with the lobby's names in the three fields, the timers are bound in all four scenes, and the Facebook scenes still have `player2name` and `player3name` wired through `Build.Fields`.